Two problems show up on the settings form. When the menu tables are sent to the link client, each table after the first carries leftover rows from the previous query. The Dojo card terminal settings also lose the software house ID: it is typed into the form but never saved with the other Dojo values. Both need fixing so the right data reaches its destination.

The copy routine reuses a single DataSet `ds` across several queries. For TBLMENUACTIVETOPPING, and then TBLTOPPINGPRICE, it builds a fresh `NpgsqlDataAdapter` and calls `daa.Fill(ds)` without emptying `ds` first. `client.CopyDataSet(ds, ...)` then receives whatever the set still holds from the previous fill along with the new rows. A fresh DataSet per query would also work, but clearing the shared one before each fill is the smaller fix and fits the existing pattern. If earlier steps fill `ds` the same way, they probably need the same look. What a Fill into an uncleared set does with differing column layouts, or with a table name already in use, needs checking.

The `DojoSettingsModel` built from the form sets the API key, base URL, terminal ID and installer ID, but not `SoftwareHouseId`. The settings provider writes and reads `SoftwareHouseId` as its own element, so the value should come from `txtSoftwareHouseId.Text`. That textbox has to exist on the form. A test should confirm that after a save, the settings file holds the entered software house ID. Another should confirm that each copied table contains only its own query's rows.